The splitter that divides wastewater flow paths into chains per lifting station has no test for one edge case: a flow path whose last section is the pump section of a lifting station. Nothing follows that pump section. The splitter should still return exactly one chain holding every section in the original order, with no empty or extra trailing chain. This case needs a regression test so that later changes to the splitting logic cannot quietly start producing a spurious chain.

TeilstreckenKettenProHebeAnlageSplitter.ErzeugeAbwasserTeilstreckenKettenProHebeAnlage takes IAbwasserFließweg instances and returns chains. As far as I understand it, it cuts a flow path at the section that carries a lifting station's pump outlet, so what comes after that cut becomes a separate chain. The risky case is when the cut point is the final section. A naive split would then add a second chain with nothing in it, or break the path in an odd place. The existing test next to this one covers a different shape, a ventilation path giving one chain. I have not confirmed how the splitter handles a pump section at the very end, so I am pinning it down with a test rather than changing the splitter first.

For the setup I create three TeilstreckenNode objects and a real AbwasserHebeAnlage, so I can pass its PumpenAusgang to the Strecke helper for the pump section. Both sections are Druckrohr with Medium.Sammelleitung, linked through the shared node P1. Inside the GesamtFließweg, the druckrohr section comes first and the pump section comes last, so the path ends on the pump section. I wrap it in a FreispiegelFließweg, since that is the IAbwasserFließweg implementation I have. The new using for the HebeAnlage namespace is needed for AbwasserHebeAnlage.

The test checks that Assert.Single holds and that the chain's Teilstrecken are exactly druckrohr then pumpenstrecke, so both the number of chains and the order are fixed. If it fails, the splitter itself needs fixing. In that case I would still keep this test as the specification of the behaviour.